When ADACX-V4 initializes while AutoCAD has no active document, for example at startup with no drawing open, reading the editor from the active document fails before any paths or configuration are set up. Initialization should finish regardless, setting paths and loading config, and print its progress messages only when an editor exists.

Today the initializer reads AcadApp.DocumentManager.MdiActiveDocument.Editor straight away. If no document is active, MdiActiveDocument is null and dereferencing it throws before _appPath, SchemaConfigPath, _config or _blockPath get assigned. That is a null reference from the runtime, not an Autodesk.AutoCAD.Runtime.Exception, so the catch block visible here probably doesn't handle it. Whether an outer handler catches it still needs a look. Either way the application ends up half-loaded for something as ordinary as loading with no drawing open.

The fix is to hold the active document in a local, take the editor only when the document is non-null, and guard each WriteMessage call. The messages are purely informational, so skipping them is fine. I'd rather not bail out early or defer all setup to a document event, because path and config setup don't need an editor. I also need to check whether the catch block writes to the editor, since that would dereference null too. A test should initialize with no active document and confirm AppPath, SchemaConfigPath and Config are all populated with nothing thrown.